The shared test helper for the Form1 UI tests falls short of what the new play/export, path-setting and rename tests need. Files such as searchString.dat, searchString2.dat and list.jpg can survive from one test into the next, so a test can start from an earlier test's state. A test also cannot choose which video extensions apply. The dialog-answering timer can act on modal forms that are not visible yet. Cleanup of the files the helper makes is tied to process exit, which may come too late or not at all under the test host. Each test should start clean and answer only dialogs on screen.

Today LoadForm1 copies the shipped extension lists and images next to the test host. It writes path.txt and startupMode.dat and records the made files in madeFiles for later removal. It never deletes searchString.dat, searchString2.dat or list.jpg before a test starts. Those files are in madeFiles, so the program probably writes them while it runs. An export test that reads list.jpg, or a search test that relies on the saved search strings, could then see leftovers from an earlier test in the same run. I will delete those three files up front in LoadForm1, after writing path.txt and startupMode.dat. File.Delete does not complain when the file is missing, so a first run is fine.

Some tests need to control which extensions count as video. Rather than have each test overwrite videoExtensionList.txt after LoadForm1, I am adding an optional videoExtensions parameter that defaults to Nothing. When it is given, its text replaces the shipped list right after the copy. Existing callers keep the shipped list.

Cleanup runs through RemoveMadeFiles, which today is hooked to ProcessExit. The test runner probably unloads the domain or tears down without a clean process exit, so DomainUnload is the better hook. I still need to check that it fires under the runner in use.

The AnswerDialogs timer walks Application.OpenForms every 50 ms and handles any modal form. A modal form can be listed before it is shown, for example while ShowDialog is still setting up. Answering or closing it then is likely to misbehave. This matters more now that PathSettingTests hands Form2 to an action through BeginInvoke, and RecordPlayList closes PlayList itself. Skipping forms that are not Visible makes the timer wait until a dialog is really on screen, which costs little.

Path-setting tests also need the share-style path line, \\ followed by the folder. I am adding Share, which strips leading slashes and turns forward slashes into backslashes so a tmp folder can appear as a server share under MONO_IOMAP. The new tests should pin down these points. An export test should read a fresh list.jpg, confirm it starts with the JPEG marker, and see the image height follow the filtered list. Path-setting saves should write path.txt and startupMode.dat exactly as expected. Answering dialogs should not fail on dialogs that are not yet shown.